The spline library's example scripts, the Imagefill line burst and the Wobbler exist in the project, but no scene uses them. The only way to see them run is a test that builds objects by hand, and that does not match how Unity would load them. The menu has a similar gap. The mode-select cube has no wobbling holder, and the page-change delay on the buttons is not set by the buttons themselves, so tests have to set it.

What I want:
- An "Examples" scene that can be started by name.
- The screen report should show where its moving objects are.
- The menu should behave as the real scenes do.

There are three registered scenes today: Splash, MainMenu and MainScene. In MainMenu, the Open and back actions play the click or back sound and then call ChangeStateDelayed, but nothing on the button sets the delay. The page switch therefore waits for whatever delay the MenuStateMachine already has. The menu test works around this by calling SetChangeDelay(0.5f) itself before it clicks. In Unity the button's event list would carry that call, so I want each action to do the same three things in order: play the sound, call SetChangeDelay(0.1f), then call ChangeStateDelayed. That makes the delay part of the scene and not of the test.

The mode-select cube is built with its "Cube" object directly under the page, and only the vertex Wobble is on it. The Wobbler, which swings a transform's position and rotation along a curve, is built only inside EffectTests. I want to put a "CubeHolder" between the page and the cube and give it a Wobbler with the same Ease curve. The mesh wobble stays on the inner cube, and the holder moves the whole thing. I keep cube.CubeTransform pointing at the inner box so that ModeSelectCube still drives the same object.

For the spline examples I add an Examples scene and register it under that name. The program cannot yet take the first argument as the scene to start in. I could have kept building these objects in the tests, as EffectTests does now with its own Add and Line helpers. But a scene lets me drive the examples through the same command loop as everything else, and it lets the screen command report on them. The scene gets a local Line helper: three SplineNodes under a Spline, placed from a start point by a fixed step, with custom values 0, 1 and 2. The nodes are parented first and then given world positions, so the parent's transform does not shift them.

The scene wires up each example component with its required references:
- the animator, the closest-point follower with its target, and the custom-value mover with a renderer and material;
- the car and the gravity body;
- the node creator, with its own path and a SplineMesh;
- a branching walker over two lines;
- the sine and twist modifiers, each paired with its alter script;
- the vector-array interpolation.

Imagefill needs a LineRenderer prefab. That means Prefabs gains a Beam, and that has to be added there. I expect Imagefill's reload on Space (Unity's Jump) to come from Imagefill itself, but that still needs a look.

For reporting, I keep a static Moving array of the transforms that move and assign it fresh each time the scene loads. The screen command should read it only when the loaded level is Examples, so a stale array left from an earlier load is never printed in another scene. Reloading the scene rebuilds Moving, which keeps it in step with the new objects.

Tests should pin down the following:
- The holder's local position and z rotation follow the Wobbler's curve at the expected clock.
- The cube mesh still jitters with its first vertex fixed.
- Menu pages switch after the short built-in delay without the test setting one; MenuTestBase probably needs a longer wait after a click.
- The Examples objects move along their splines.
- Space reloads the scene with the beam fill.

The hand-built wobbler and beam setup in EffectTests can then go.